In the settings dialog's property grid, the appbar options do not show or edit properly. These are the dock position, the appbar size and every on/off switch for tool tips, auto align, the hot keys and auto scroll. They should show their friendly values in drop-downs and accept changes like any other setting. The "start with Windows" option also leaves its registry key open after writing the startup entry. It should release that key as soon as it is done. Both matter because users change these options often and expect them to take effect cleanly.

Right now each enum-backed setting on the settings class carries a TypeConverter attribute that names the enum itself. DockPosition points at typeof(DockPosition), ABarSize at typeof(AppBarSize), and TootlTips, AutoAlign, WinKeyShow, WinArrowKey, WinTabKey, WinSpaceKey, WinNumKey and AutoScroll all point at typeof(OnOff). An enum is not a TypeConverter, so when the property grid asks TypeDescriptor for a converter it gets a type it cannot use. The grid probably falls back to something generic or fails outright, and in either case the display-name conversions we wrote are never used.

The fix is to point each attribute at the matching converter class: DockPositionConverter, AppBarSizeConverter and OnOffConverter. I prefer this to deleting the attributes and letting the default EnumConverter take over. The converters exist to present friendlier text than the raw enum member names, and removing the attributes would throw that away. I still need to confirm that DockPositionConverter and OnOffConverter are defined as I expect and derive from an enum-aware converter.

There is a second part. AppBarSizeConverter declares its constructor taking a Type as internal. TypeDescriptor builds converters by reflection, and I believe it only looks for a public constructor, either one that accepts the property's Type or a parameterless one. With only an internal constructor, creation would probably fail even after the attribute is corrected. I'll make that constructor public. I also need to check that the other two converters expose a public constructor of the same shape, since they would hit the same problem.

The startup setting's setter opens the Run key and deletes the "CALRODOR Desktop" value. When value is true it writes Application.ExecutablePath back. It never closes the key, so the handle stays open until the finalizer runs. I'll call rk.Close() right after the write, inside the same try. One edge case: if DeleteValue or SetValue throws, the empty catch swallows the exception and Close is skipped on that path. That is worth keeping in mind, but the normal path is what leaks today. I should also check what happens if opening the key returns null. Calling a method on it then throws inside the try and gets swallowed, which matches the current behaviour.

Other changes in this round are separate fixes: the Win+number handling now checks that Arrangeable_Wnds is not null, thumbnail release always frees the DWM thumbnail, and toggle-bit masking in the key state helper is corrected. None of them depends on the converter fix. I should search the rest of the project for any other TypeConverter attribute that names an enum rather than a converter, so this mistake does not survive somewhere else.

A test should use TypeDescriptor.GetProperties on a settings instance. It should assert that each of the ten properties reports the right converter type and that the converter supports standard values. It should also round-trip every enum member through ConvertTo and ConvertFrom with strings, so the display text maps back to the right value. For the registry part, toggling the startup property on and off should create and then remove the value. Repeating the toggle many times should not grow the process's handle count.